The vehicle account details screen no longer builds against the reworked mobile API and core layers. The account response model has renamed and regrouped fields. The old service facade, loading flag, analytics helper, web page parameter and alert constructors are gone. Payoff, contract-terms, renewal-token and unlink calls now go through the account mediator. The screen needs to work again on these new pieces and keep the same user-facing behaviour: title, maturity and mileage display, the payoff button, VIN visibility, the partner purchase-quote redirect prompt, unlinking, and analytics. It should match the neighbouring view models that are moving the same way.

Today the view model reads the old account shape: `MaturityDate`, `TotalAllowedMileage`, `CurrentPayoffInfo`, `VIN` and `VehicleDescription`. It calls `ServiceFacade.ContractApi` and `ServiceFacade.AccountApi` directly for the payoff quote, contract terms, renewal token and unpairing. It toggles `IsDataLoading`, assigns `Title` from `Prepare`, and builds its own `AccountMediator` from the account number, product type and messenger. None of these pieces exist in the shapes the code expects anymore. The account model now exposes `AccountMaturityDate`, `TotalMilesAllowed`, `PayoffQuote`, and a `Vehicle` object carrying `Vin` and `DisplayTitle`. The sibling payoff and payment view models are being moved onto `AnalyticsService`, the new resource accessors and the new property names at the same time, so this screen has to follow.

The network calls move behind `IAccountMediator`, which I resolve from the IoC container instead of constructing by hand. Its payoff, contract-terms and unlink methods take the account number as a string, so I pass `AccountNumber.ToString()`. The old payoff request also sent contract type and product type, and the mediator now supplies or no longer needs those, which probably needs a quick check. I still resolve the mediator only when `Messenger` is non-null, to keep the existing gate. Without a mediator, though, the payoff command and the unlink handler will fail at the first mediator call rather than quietly skipping a step. That deserves a look rather than being treated as settled.

`Title` appears to be read-only on the base now, so I override it with a `_title` field that `Prepare` fills from `Vehicle?.DisplayTitle`. The loading flag becomes `IsBusy` everywhere, including `IsProgressBarVisible`, which still gates `RequestPayoffCommand`. The null-conditional on `Vehicle` matters for the VIN check. `ShowVinNumber` must stay false both when the vehicle is missing and when `Vin` comes back empty. The maturity date keeps its rule that a default value becomes null, so `ShowMaturityDate` hides it. `ShowPayoffButton` still needs a payoff amount above zero and a contract that is not an open-ended lease.

The redirect prompt is the biggest reshape. `CancelAlertQuestion` is now built with an object initializer and a single callback that receives a `DialogOptionResult`. Because of that, I split the two old lambdas into `redirectNow` and `redirectLater` and dispatch on whether the result is `Confirm`. The new dialog tells me only which button was tapped, so "don't show again" can no longer reach me and both paths get `false`. As a result, the branch that clears `IsRedirectAlertEnabled` and publishes the message will not run from this prompt. That is a real loss of behaviour to raise, not something to bury. The partner-contract check moves to `Constant.PartnerNissanContractCode`, still ignoring case, and the URL template moves to `Urls.UrlPurchaseQuote`. The web view now takes a `WebViewParameter` with the title and URL.

For unlinking, the old code treated only `AccountNotFound` specially: it removed the account locally and returned. In that path it left the loading flag on. Now the mediator does the unlink, and I assume it also handles local removal. Any exception is logged, `IsBusy` is reset, and the user stays on the screen. The user is sent to `DashboardTabViewModel` only after success. The unlink alert moves to an initializer with explicit confirm (`Continue`) and cancel (`None`) options. `None` still returns early before any busy state is set.

Tests should cover several points. `ShowVinNumber` must be false for a null vehicle and for an empty VIN. A default maturity date must hide the date. The payoff button must be hidden for open-ended leases and for missing or zero quotes. The redirect prompt must be raised only for the partner contract code, in any case, and a confirm result must fetch terms and a token before navigating. A failed unlink must leave `IsBusy` false and must not navigate, and a successful one must reach the dashboard.